Copies of the typed ISEP dataset made with Copy() or GetChanges() do not behave like the original. The strongly typed table properties, such as Ispsreq and Ispsoso, on the copy do not show the rows that were copied, so code that takes a change set or snapshot and reads it through the typed API sees wrong or empty data. Copies and change sets should expose the same rows and values through every typed table property as the source dataset. Copying a single typed table should also keep working.

The typed dataset keeps its own fields for each table (tableIspsreq, tableIspsoso, tableIspsorg, tableIspspar, tableIspssnk, tableIspsblk, tableIspsopi), and the typed properties return those fields. Nothing re-points them after cloning. Copy() and GetChanges() go through DataSet.Clone. As I understand the base class, it creates a fresh instance of the derived type, clears that instance's constructor-built tables, and then adds cloned tables. If that holds, the new object's typed fields still refer to the old, detached tables. The data ends up in base.Tables, but the typed accessors probably look at empty tables that no longer belong to the dataset.

The fix is to override Clone so that, after base.Clone(), the typed fields are rebound from base.Tables by name. Each rebound table then gets its own InitVars call to refresh its column fields. I am putting the rebinding in a separate internal InitVars method on the dataset instead of inlining it in Clone, so that other load paths, such as schema or serialization reads, can reuse it later. I am not rebuilding the tables in Clone by hand, because the base already copies the schema correctly. Only the cached references are wrong.

Each lookup by name can return null if a table is missing from the clone. The cast then yields null, and I guard every table's InitVars call with a null check. Relations, if the dataset has any, would need the same treatment, and that still needs a look. The test should build a dataset with two requests and one person. It should then check that both GetChanges() and Copy() return two Ispsreq rows with the second message being "req-2", and the person's name on Ispsoso. It should also check that ds.Ispsreq.Copy() can still be cast to IspsreqDataTable and keeps its first row. To let the new test add rows, the AddRequest helper in TableTests becomes internal.